Printed delivery bills are missing the print date. The template defines a Today extend item, yet the date never shows up on any page. Each printed page should carry the print date, the way the template intends, so that paper bills show when they were printed.

In FilePrinterFrm, the extend-item loop builds an `exd` with its computed OptValue, but then adds the original `item` to `_extendData`, so the resolved value is thrown away. Also, getDataOption looks only in the row, first by the full name and then by rule.ValueName. When a column is missing it returns empty, and pd_PrintPage skips the item. An item such as the Today extend item, which has no column in the data, therefore never prints. My fix is to store `exd` and, when no row column matches, fall back to the extend entry whose OptName equals the name or the ValueName, passing its OptValue (null becomes "") through GetRuleValue. Row data still wins, so existing columns are not shadowed.

I'll extend the delivery-bill test in the OfficeTools suite. It checks that each bill's virtual-printer text holds today's yyyy-MM-dd date, pinning the exact per-bill counts of 3 and 2 to catch missing or duplicated output. The template itself probably needs a look, because those counts depend on how it places the date.